The screen tests never check that the HUD's resource counters match the player's profile. That covers gold amount, gold cap and premium, both when the home screen opens and after resources change. If the counters stop showing or stop refreshing, nothing fails. The wanted outcome is a test that starts at home and checks the counters against the stored resources. It should then change the resources and check the counters again.

The existing tests in ScreenTests drive the dialogs through StartAtHome and CloseStartDialogs, but none of them look at the HUD itself. I want a test that reads the labels under PlayerHud.TopRight on the CanvasHud behind WorldView.Current.HudUi. It looks them up by child path: Gold/Amount, Gold/Cap and Premium/Amount. The expected text comes from StringUtils.AddCommasToNumber applied to the profile's StoredResources. I build it the same way rather than hard-coding strings, so the test keeps working whatever the starting balances are. The cap label carries a "/ " prefix, so the expected cap text has to include it.

The second half covers the refresh path. I add 25 premium and spend 100 gold, then let EngineLoop.RunUntil spin for up to 2 seconds with a condition that never becomes true. This gives any deferred or per-frame update time to land before I compare the labels to the new values. I assume the profile starts with at least 100 gold so the spend goes through; that probably holds for the default home profile, but it still needs a check. No production code needs to change for this.